The XML data layer builds its smart search and user data folder paths from format strings with hard-coded backslashes, so these paths come out wrong on platforms whose directory separator is not a backslash. The folders should use the platform's own separator while giving the same layout as today on Windows. Loading an "All" or "Any" smart search should also build its search with the filter that does not restrict results to one graphic kind, the same way as shared searches.

Right now CONST_S_SMART_SEARCH_FOLDER is "{0}{1}\\SmartSearch\\" and CONST_S_USER_DATA_FOLDER is "{0}\\pelrenor\\pelrimex\\userdata\\". Both are const format strings with a literal backslash as the separator. I will build them with Path.Combine around the placeholders and append Path.DirectorySeparatorChar, so the trailing separator stays. The "{0}{1}" segment has to stay one piece because the user data folder that fills {0} already ends in a separator. Braces are valid path characters, so Path.Combine leaves them alone and string.Format still fills them in later. Path.Combine is not a compile-time value, so the fields become static readonly instead of const. That is fine here, but I still need to check that neither one is used in a place that needs a constant. The doc comments still say "backslash", which now just means the platform separator.

The "All"/"Any" branch passes SearchGraphicFilter.ACTIVE. The shared-folder loader is moving to SearchGraphicFilter.Any as well, so this one should match, probably because the enum now names that choice Any. A test should check that the formatted folders are the same as before on Windows and use the native separator elsewhere, and that an "All" smart search loads with the Any filter.